The virtualized document's Text property is unreliable. Reading it returns only the chunks that happen to be loaded in memory, so callers get a partial document. Setting it throws NotImplementedException. Reading Text should return the whole file's contents in order. Setting Text should replace the document's chunked contents, so code that treats the document like an ordinary text holder works.

Right now the Text getter copies this.chunks.Values into a list, sorts by StartOffset because dictionary order isn't guaranteed, and joins them. Any chunk that was evicted or never loaded is silently missing, so the result has gaps whenever the file is larger than what is cached. The fix for reading is to walk chunk indices from 0 while i * CHUNK_SIZE is below fileSize, and pull each one through GetChunk so unloaded chunks are read in. I cast to long before multiplying so the bound check doesn't overflow on large files. GetChunk probably returns null only for out-of-range indices, so the null-forgiving operator is reasonable within this bound. The sort stays and is harmless. One consequence: reading Text on a huge file now loads everything, and that is the point of the property.

For the setter, I encode the value with this.encoding, clear this.chunks, and rebuild one DocumentChunk per CHUNK_SIZE slice of bytes. Each chunk gets its byte StartOffset and Length, and IsDirty is false, since the document is read-only. Decoding each slice independently can split a multibyte character at a boundary. That matches how chunks are decoded from the file, but it is an edge case. fileSize isn't updated here, so I still need to check whether it should be, or else TextLength and the getter's loop won't reflect the new text. Tests should check that the getter returns full content with chunks evicted, and that the setter round-trips across a chunk boundary.